The shared athletics enums have been renamed across the project: gender, round type, entry state and event type values now use new member names. The result exporter in the ImportExport namespace still uses the old names and no longer builds. Other interfaces, such as the LADV, GARNEMEX and Athletex output, are being brought in line too. The exporter should build again and write the same text as before for every case. Each gender, round label, IRM code and "NM" marker must still come out the same way, so the exported result files do not change.

The exporter walks the heat groups of each round and writes one row per entry, in ranking order. Each row carries a gender label, a round label ("Group N", "Heat N", "Semifinal" or "Final"), an IRM code built from the entry state, and a mark. For jumps and throws it also writes an "NM" marker, and for field events a wind value. Every one of these choices switches on an enum member whose name no longer exists. The build breaks because of the rename, not because the output logic is wrong, so I only want to swap names and leave the output strings exactly as they are.

Most of the work is matching each old member to its new one, which I do by meaning. Gender.Universal becomes Gender.Mixed, and the text stays "Universal". For rounds, Group becomes Tech_Qualification and keeps "Group " plus the heat number. Heat and Relegation become Run_PreliminaryHeats and Run_TimedHeats, which still print "Heat N". Semifinals becomes Run_IntermediateHeats and prints "Semifinal". Preliminaries, Final and BonusCompetition become Tech_PreEndRound, Final and Run_ABFinal, which all print "Final". The other interfaces sort some of these new members differently, so I do not follow them here. The Athletex code maps Run_IntermediateHeats to "INT" and Run_ABFinal to "ABF". The GARNEMEX code counts Tech_Qualification and Tech_PreEndRound as fore runs.

For entry states, DidNotFinish becomes Dnf and writes "DNF". Disqualified becomes Dsq and writes "DQ". Withdrawn becomes Can and ChangedHeat becomes Set, and both keep writing "DNS". The renamed enum also has a Dns member, which the LADV output uses. I keep exactly the branches that exist today and do not widen the switch. Whether Dns should also print "DNS" here still needs a look before anyone relies on it. For event types, Jump becomes HorizontalJump and Combined becomes Multi, while Throw keeps its name. This affects both the "NM" check and the place where the best value is written, and the two must stay the same. A jump shows "NM" when oCount is 0 or Value is at most 0. A throw or multi event shows "NM" when Value is at most 0.

Two changes are about types, not names. The ranking call now probably returns a sequence instead of a List, so I turn it into a list before the loop. That is the smallest fix, and the loop only reads from it. The wind on the best result probably has a different numeric type now, so I cast it to double? when I pass it to TextHelper.FormatWind. That fits the formatter as it is, and I do not need to change the helper or add an overload. I would rather not add an overload just for one caller while the rest of the rename is still going on.

There is one more thing to watch. A switch that drops a case does not fail the build. It just falls through and writes nothing. If I match a member wrongly, or forget one, a round label or IRM code could quietly go missing. So I check each case against the old member's meaning instead of trusting that the build passes. The files I have not touched yet probably still use the old names and will each need the same careful mapping.

A test should export a small competition that has one round of each mapped type, entries in the Dnf, Can, Set and Dsq states, and a jump, a throw and a multi event with zero and positive best values. It should then check that the round labels, the IRM codes, the "NM" markers and the formatted marks and wind match the output from before the rename. It should also check that rows still come out in ranking order.